When a project is in Galician, the loads annex of the structural-system document for "Proyecto de ejecución" still titles the partitions column in Spanish. That column header should appear in Galician so the generated document is wholly in the project's language.

The test for the derogated structural system in Galician already checks the on-screen floor labels ("Cuberta", "Planta 1", …) and the slab combo items. It never generates the document, so the loads annex goes unchecked. That annex's partitions column header probably comes from a fixed Spanish string, or from a translation entry that has no Galician value. I still need to find where that RTF table header is built and route it through the same language mechanism the other texts use, rather than adding a language branch inline.

Then I'll extend this test. It clicks "Brn_visualizar", reads the Proy_Ejecucion_sistema_estructural document for "gal", and asserts it contains the bolded header "Tabicaría (kN/m²)". The header must be written exactly as it appears in the RTF, with the í and ² as escapes. The Spanish output must stay unchanged, so I should check the other tests that assert the Spanish header.